The data grid's CreateTable covers much more than the existing tests check. It formats 12- and 24-hour dates, rounds numeric values, shows overdue and last-activity text, passes raw HTML through, builds popup and multi-field links, adds icon tooltips and extra action columns, and prints a "no data" row. None of these rules are pinned down, so a refactor could quietly change how dates, links or relative times appear to users. I want one test that fixes the current output for each of these field types and link options, including rows that cannot be parsed and tables with no rows.

The existing grid tests build headers by hand and check the "no data" row. They never call CreateTable with a real DataTable, a ColumnCollection and a UrlCollection together. That method decides how each cell looks from its FieldTypeList value, the per-column Url and IsPopup settings, the shared UrlFieldForMultiple template, the Icons and IconDesc tooltips, and any AdditionalColumns. These are the rules users see, so they need protection.

I want one table that exercises every type in a single pass. It has seven source columns (Id, At, Qty, Due, Late, Seen, Note) and seven grid columns mapped onto them. Two of the grid columns read the same At value, one as DateTime12 and one as DateTime24, so each assertion shows the format difference directly: "05-Mar-2026 02:07:09 PM" against "05-Mar-2026 14:07:09". The first row holds valid values. The second row holds deliberately awkward ones: "not a date" in the date field, a due date in the future, and a last-activity time exactly one day ago.

Overdue, OverdueWithDays and LastActivity depend on the current time, so hard-coded dates would make the test fail as time passes. I take DateTime.Now once and build those cells as offsets from it: minus one day, minus three days, minus two hours five minutes, plus two days, and minus one day. The expected strings are then "Overdue", "Overdue (3 days)", "2h 5m", the future date formatted dd-MMM-yyyy in colour #333, and "1d". The grid probably reads the clock again when it renders, so "2h 5m" could slip if a minute boundary falls between the two reads. The gap is tiny, so I accept it rather than adding a clock abstraction to the grid just for this test. Using DateTime here is also why the file needs `using System;`.

For links I check several things. The first column's URL contains a space and has a Medium popup, so I expect window.open with '/at%20page' and width=550,height=600. Columns with no URL of their own should fall back to the multi-field template, with ##Id## and ##Qty## replaced to give '/orders/7/qty/12345.6'. The Success icon's tooltip should list " Qty : 12345.6" followed by a newline. The extra Edit column, with a Small popup, should open '/edit/8' at width=500,height=300 in the second row. The Overdue cell gets a full-cell assertion, because the red colour has to appear on both the td and the anchor.

The remaining value checks are simpler. Numeric 12345.6 should render as "12,346". HTML cells should pass their markup through unescaped. An unparseable date should show its raw text. For the empty case I render a clone of the table with no rows and expect colspan=8, which is the seven data columns plus the one additional column. That confirms extra columns are counted.

I use Assert.Contains on distinctive fragments rather than comparing the whole HTML. A full comparison would fail on any unrelated markup change, while fragments still fix each rule in place. I leave out the second row's non-numeric "x" and the today-dated OverdueWithDays cell, because I haven't confirmed their output. Beside this, the dropdown test gains a check that an empty caption produces no label element.